The catalog test that checks the "buy full version" link after loading the product file expects the link for a different game (the flip-card-battle slug). It should expect this game's own buy-full link (the this-game-full slug), so the test verifies what the catalog actually provides for this game.

The test fetches the product file for version 2.1 and checks that the bytes match the fixture in CatalogServer.DataFolder, that the MD5 hash is saved in PlayerPrefs under "_ProductFile_HashCode", and that product 4's textField01 is "WORD_HUNT". It then asserts that Katalog_GlobalDefines.Instance.LINK_BUY_FULL points at a flip-card-battle-full path. That expectation belongs to another title. The buy-full link should refer to this game, so the assertion is asserting the wrong product.

I only change the expected value to the this-game-full path on the same catalog host and leave every other check in the test alone. I still need to confirm that the served fixture data and the logic that sets LINK_BUY_FULL actually produce the this-game-full link. If they produce something else, the fix belongs in the data or that logic, not in the test. The test should pin down the exact full link string, not just check for a prefix.